The object description in Show lists a slider's value, a checkbox's state and similar facts, but says nothing about a draggable camera view. Scenes now page and scroll through such cameras, so the description should report where each view sits, letting a reader confirm paging and scrolling.

Show builds a list of parts for a GameObject by checking its components one at a time. Today it covers the texture, the UISlider value with two decimals, the UICheckbox state, UIButton and others. A UIDraggableCamera adds nothing to that list. Other scenes now lean on these cameras: the introduction's page camera steps through pages set 540 apart, and the message inbox scrolls its list through MessageCamera. Without the camera's position, the description cannot tell which page or scroll offset is showing.

The position I want is the camera's own local position, x and y, since dragging moves the camera and not the content. I round it to whole units with CultureInfo.InvariantCulture, so the text does not change with the machine's locale. The file probably needs the System.Globalization import for that, and I should check it is there. The new entry goes next to the slider entry. A test should place a draggable camera at a known local offset and check that the description reads "view at x,y" with whole numbers.